In Player's GetHit and GetBlown handlers, the newly created action component is held in a local variable named `player`. Inside the Player class that reads as if it were the player itself, which misleads readers. Rename these locals to say what they hold. Behaviour must stay the same.

In GetHit, once InterruptAction succeeds, the code shakes the camera, adds a GetHitPlayerAction component, sets its knockback, passes it to StartAction, and plays getHitAudio. GetBlown does the same with a GetBlownPlayerAction and its wind field, but without the camera shake or getHitAudio. In both, the local is called `player`, but this is Player's own code, where "player" naturally means the current instance. Names like `player.knockback` and `player.wind` look as if they set fields on the Player, not on the action. The fix is to rename both locals to `action`. That matches their type and what StartAction expects, and the methods stay as they are.

This is a naming-only cleanup, like the others going in at the same time: IsMoving becomes IsAtRest, a1pos and a2pos become ownerPosition and actionPosition, and xMult becomes charge. Because the locals are scoped to their own if blocks, renaming them cannot collide with anything else in the class. No test is needed beyond a compile check and a quick hit or blow in play mode. IsMoving is different, because it is public. Its callers elsewhere still need a look to make sure they now use IsAtRest.